The item data layer no longer lines up with the item model it uses. It still refers to the item class under a `Master` sub-namespace, and it imports that namespace twice, while the item class is now reached directly under `ABM6_Item`, so the layer cannot be built against the current model. Separately, the unit selection list reads an id column that `unit_master` does not have. Opening any unit picker fails instead of listing units. The data layer should build against the current item type, and the unit list should return each unit with its real id and code. New automated tests depend on both.

The file opens with `using ABM6_Item.Master;` twice. Three methods, `comboItemNew`, `comboItem` and `comboUnit`, declare their return lists and their element variables with the fully qualified `ABM6_Item.Master.Item`. The new test fixture constructs items with `using ABM6_Item;` and a plain `new Item { ... }`, so the item type now probably lives directly in `ABM6_Item`. Every qualified reference here therefore points at a type that probably no longer exists under that name.

I will write the type as `ABM6_Item.Item` in all three signatures and bodies, and drop both `Master` usings rather than keep one. The class sits in `ABM6_Item.DataLayer`, so an unqualified `Item`, as in the `new Item()` inside `comboUnit`, resolves through the enclosing `ABM6_Item` namespace without any using. Keeping a `Master` using would at best be dead. At worst it would make `Item` ambiguous if anything is still declared there. I could add `using ABM6_Item;` and shorten everything to `Item`. I prefer the explicit `ABM6_Item.Item` in the public signatures, because callers then see exactly which type comes back, and the change stays a straight rename. Any other `Master` references elsewhere in this file, and in callers of these combo methods, still need a look, since they break the same way.

The second fault is in `comboUnit`. It runs `select * from unit_master` and reads `dr["UM_UnitId"]` into `UnitId__IM_UnitId`. The unit model the tests use exposes its key as `UnitID__UM_Id`, so the column is `UM_Id`. Reading a column the reader does not carry throws as soon as the first row is read. The catch block then swallows or reports that error, and the picker stays empty. The method should read `UM_Id`. `UnitName` keeps coming from `UM_UnitCode`, which is what the picker shows and what `NewUnit` in the fixture sets.

Edge cases are modest. An empty `unit_master` still yields an empty list. `Convert.ToInt32` on `UM_Id` is unchanged in behaviour, even though the id is a long elsewhere (`UnitId__IM_UnitId` is assigned a long in the fixture). That only matters if ids ever exceed the int range, which I am not changing here. `comboItem` and `comboItemNew` keep their queries exactly as they are; only the element type they produce changes.

Nothing else in these methods needs touching. Connection handling through `objCmp.ConnectForReader(0)` and the item queries filtered on `IM_Flag` and `IM_DeleteFlag` stay as they are.

A test should create a unit through `UnitMasterDL.Save`, then call `comboUnit`. It should find an entry whose `UnitId__IM_UnitId` equals the saved `UnitID__UM_Id` and whose `UnitName` equals the code. That test would fail on the missing column if `comboUnit` kept reading `UM_UnitId`. Another should save a group and an item in it, call `comboItem` with the group id and flag, and check the item's id and name come back. Together these pin down both that the layer compiles against the new type and that the unit list reads the right column.